Creating a multiline through the MicroStation MDL interop breaks in a 64-bit process. Element descriptor pointers and pinned buffer addresses are passed to the native functions as 32-bit integers, so any address above the 32-bit range is lost or corrupted before the native code sees it. The helper that returns a pinned object's address even warns in its comment that such addresses would be cut off. The multiline creation path should pass full 64-bit pointers, so it works no matter where the runtime places its buffers.

Right now the `mdlElmdscr_new` import takes its descriptor out-parameter, element header and element as `Int32`. `mdlMline_create` takes its `mline` buffer as `Int32`. The multiline routine pins its data buffer and turns the address into an int with `ToInt32()`, and keeps `edP` in an `int`. `VarPtr` also hands back `ToInt32()` of a pinned address, and its comment admits that a high address would be cut off. In a 64-bit host, pointers to the pinned buffer and the descriptor pointer written back by the native side don't fit in 32 bits. That is the cause of the failure.

The fix is to make every pointer-carrying slot 64 bits wide. That means the `elDescrPP`, `elemHeader` and `element` parameters of `mdlElmdscr_new`, the `mline` parameter of `mdlMline_create`, the local `edP`, the `dataPtr` taken with `ToInt64()`, and `VarPtr`'s return type. `IntPtr` would be the more idiomatic choice. I stay with `Int64` because the surrounding code already treats these as plain integers, and that keeps the edit small. It does tie the code to 64-bit, which I accept for this host. Non-pointer values stay `Int32`: `seed`, `nPoints` and the return codes. `elementHeader` remains an `int` local. It widens implicitly to the new `Int64` parameter, so the call still compiles. The pin in `VarPtr` is never released, and that is a separate matter I am not addressing here.

Every caller of `VarPtr` and `mdlElmdscr_new` still needs a look. Any caller that stores the result in an `int` or passes it to another `Int32` pointer parameter will now fail to compile or will narrow the value again. Other MDL imports in this class that take pointers probably have the same problem. A test should run multiline creation in a 64-bit process and check that `mdlMline_create` returns 0 and that a non-zero descriptor comes back in `edP`.